Log files whose channel name itself contains an underscore, such as "chest_ownership_01.log", get the wrong channel: today they come out as "chest". As a result they go to the wrong parser or to none at all. The channel should be everything before the last underscore, so multi-word channel names are recognised while "gameplay_01.log" still gives "gameplay".

GuessChannelFromFile takes the file name without its extension and cuts it at IndexOf('_'). When the name has no underscore, or starts with one, it returns the whole name. Because the cut is at the first underscore, a channel such as "chest_ownership" becomes "chest". The trailing part after the channel is probably a counter or timestamp, and in the examples it holds no underscore, so cutting at the last underscore gives the full channel. The idx <= 0 guard still covers names with no underscore and names whose only underscore is a leading one. A timestamp that itself contains an underscore would break this rule, so that still needs a look.

Several other places depend on the channel split. The ILogParser doc comment says "first '_'" and has to say "last". LogEventService can then sort files by the part of the name after the channel, so the newest files of every channel come first and the hard limit keeps those. A test should check that the stub log file for each channel maps back to that channel. It should also check that, with mixed channels, the limit keeps the newest file.